The transaction filter does not remember its settings reliably. If a user builds a filter that joins the Business and Tax-deductible conditions with AND, then opens the filter dialog again and presses Set without touching anything, the join is not kept as AND. After a restart, the Options section of the dialog no longer appears ticked, even though the business/tax-deductible settings are still stored. The dialog should reopen exactly as the user left it, both in the same session and after a restart.

When the filter dialog saves, it copies several controls into MainModule globals: gbBusiness, gbTaxDed, gbPositives, gbNote and others. It does not copy sbAndOr. Because of that, gbAndOr keeps whatever it held before. If the dialog repopulates its switch from that global on reopen, pressing Set with no changes can rebuild the clause with the wrong joiner. So saving needs to store sbAndOr.Value into gbAndOr along with the other globals. On startup, MainModule already works out gbCategory, gbPayType and gbNote from the persisted values, but nothing works out gbOptions. The Options checkbox therefore comes back unticked even when Business or TaxDed is set. Setting gbOptions from gbBusiness Or gbTaxDed matches how the other derived flags are built. I prefer that to persisting another column, which would mean a schema change. Whether gbAndOr itself survives a restart still needs a check.

The test for this goes in the existing filter test, after the filter with the Business and TaxDed AND clause is in place. First, reopen the dialog and press Save unchanged, then assert that gsFilter still contains "(Business=1 AND TaxDed=1)". Next, close frmMain and restart on the same gsAppData folder. Then assert that chkOptions.Value is true when the dialog opens, and that pressing Save still yields "TaxDed=1" in the filter.